The nested IdentContainer class in this file duplicates the IdentContainer that PlusExpandBase.7.cs already builds. That one is the shape callers use: ReplacedIdent, SliceAccess, OriginalIdent and a three-argument constructor. This copy instead carries Ident and RefCount, so callers bind to conflicting definitions. There should be one IdentContainer that callers can rely on.

Right now this partial class declares its own IdentContainer. It documents itself as counting references for an ident replacement, holds Ident and RefCount, and its ToString reports how many replacements exist for the ident. The class in PlusExpandBase.7.cs is the one callers construct with three arguments and read through ReplacedIdent, SliceAccess and OriginalIdent, as PlusExpand.4.cs does. Having two definitions means the type is declared twice, and code written for the other shape cannot use this copy. I don't want to rename either class or merge their members, because callers already match the PlusExpandBase.7.cs shape.

So I'll wrap this copy in an #if on a symbol nobody defines, IDENTCONTAINER_OF_PLUSEXPANDBASE, with a comment saying which file it repeats and how its members differ. That matches how the other duplicates are being handled. ReplacementIdents stays declared here with IdentContainer values, so I still need to confirm it resolves to the other class and that nothing in this project reads Ident or RefCount on it. A build check should confirm there is exactly one IdentContainer definition and that the callers compile against it.